The `PlayerData` method that returns a part type's upgrade flags is misspelled as `GetUpgades`. Anyone calling it has to copy the typo. It should be spelled correctly so the API reads properly, and every caller, including the garage tests, needs to keep compiling and passing.

`PlayerData` exposes `GetUpgades(PartType type)`, which switches on the part type and returns a `bool[]` of upgrade flags. `GarageTests` calls it twice. One check confirms that index 2 is set after `DataManager.instance.UnlockUpgrade(type, 2)` succeeds. The other runs after `DataManager.Load()` and asserts that every flag is true for each `PartType`. The only problem is the misspelled name. I could add a correctly spelled alias and keep the old name, but that leaves two names for one thing. A straight rename is cleaner, and every caller can be updated together.

Because this is a rename, any call site still using the old spelling will fail to compile. That makes stragglers easy to find, but I should still search the whole project, not just these tests. The method body does not change, so I am not adding new tests. The existing garage tests, updated to the new name, already cover both the single-unlock case and the all-unlocked-after-load case.